A winget install or update that runs as a task shows nothing while winget works. Every line reaches the task only once winget exits. On a long download the task looks frozen, with no progress bar, no phase text and no sign that anything is still happening. Users can't tell a slow download from a hung one. Winget's output should reach the task as winget prints it: download bars should move the task's progress, and a run that goes quiet for a while should say it is still working. Separately, an install that finishes only after the app restarts should count as done.

Today WinGetCliRunner.RunAsync writes the header, awaits processes.ExecuteAsync, and only after winget exits splits StandardOutput and StandardError on \r and \n. It then feeds each piece to the stream, output first and errors after. The executor reads both pipes to the end before returning, so nothing can reach the task earlier. Errors also all land after the output, whatever order winget wrote them in. The fix has to start in the process layer: the executor needs a form that hands over lines as they arrive. That means an overload taking output and error line callbacks, built on OutputDataReceived and ErrorDataReceived. It should still collect the full text into the result for callers that want it.

With lines arriving live, the runner's own Lines splitter can go. The process's line reader already breaks at \r, \n and \r\n, so spinner redraws after a \r still come through as separate lines. I wrap the output callback. Lines that WinGetOutputStream.IsProgressBarLine recognises go to stream.ForwardProgressLine so the bar moves. Everything else goes to HandleOutputLine as before, and error lines go straight to stream.HandleErrorLine.

For the "still working" message I considered reporting on every spinner frame. The spinner prints steadily even while nothing advances, though, so it is no evidence of progress. Instead I use a one-shot Timer set to a 30 second StallAfter that calls stream.ReportStall. It is re-armed only when WinGetProgressParser.ParseLine finds a phase or a percent in the line. So a quiet spell is reported once, and only again after real progress re-arms the timer and it lapses a second time. After the run ends, whether normally, cancelled or failed to start, I disarm the timer before WriteFooter so no stall report lands after the footer. The `using` disposes it as well. The timer callback runs on a thread-pool thread, so ReportStall can race with line handling. The stream probably needs to tolerate that, and I should check.

There is also a small Succeeded helper. It treats exit code 0, or stream.RegistrationDeferred, as success, because an install that completes on app restart should not read as a failure. Callers that compare ExitCode to zero themselves still need a look, so that they use it. Test doubles implementing IProcessExecutor also need the new overload.

Tests should check these points. Output lines reach the stream before the fake process finishes. Progress-bar lines go to ForwardProgressLine rather than HandleOutputLine. Error lines go to HandleErrorLine. A run that cannot start still ends with the exception's HResult, and a cancelled one is marked Cancelled. Succeeded is true for exit code 0, and true for a non-zero code when registration is deferred. For the stall, a stall report must fire once after a silent stretch and not after the footer, though the fixed 30 seconds makes timing tests awkward.